Shapes currently hide setup mistakes. If the particle controller or the "Explosion" prefab is missing, burning shows no particles and a cleared shape gives no explosion, with no error. Both should be treated as required, so a broken setup fails loudly. FireSpeed should stop being public.

Right now the burning-particles code returns quietly when `ParticleController.Instance` is null. The clear path loads "Explosion" from Resources and skips the whole explosion block when that returns null, but it still fires `EventClear` and destroys the component. So a missing prefab or singleton looks like a level that simply has no effects, and nobody notices. The same kind of fallback appears in the singleton loader, in `Level`, and in the ad readiness checks. I'm removing those guards together so the project has one rule: required assets are assumed present, and a missing one throws at the point of use.

I'm not adding logging in place of the guards. A log line is just as easy to miss as silence. `FireSpeed` becomes private because the class's own stepping is probably its only user, but other code needs a check before I narrow it. A test should pin down that clearing a shape creates an explosion at the shape's position and set up with its fire type and group.